The loop that builds the formatted list of intervenants uses a one-letter variable, `a`, for each entry. That makes the heading check and the appends harder to read, and the explanatory comment harder to follow. The loop should read clearly, and its output must not change.

The loop walks `GetIntervenants()` with a variable called `a`. An entry ending in ':' is treated as a section heading. Before it, the loop writes a newline, plus a second one if `cpt` shows names were written since the last heading. It then resets `cpt`, writes the heading and indents the next line. Any other entry gets ", " in front unless it is the first name after a heading. The name `a` says nothing about what it holds, and the comment's note about `a[a.Length - 1]` is just as opaque. I am renaming it to `intervenant`, which matches the method it comes from.

This is purely a rename. The heading check, the `cpt` logic and the separators stay as they are. The comment that mentions the last-character access needs the new name too, so it stays accurate. The empty-entry throw the comment warns about is unchanged. A test should pin the existing output, for example the "QUALITÉ :" heading followed by comma-separated names, so that the rename is shown to be behaviour-neutral.